When a sensor key exists only in the double table, getSensorUInt64Value always returns 0, even when the sensor holds a real reading. getSensorValue already works the other way round and converts values from the ulong table. The ulong lookup should likewise give a converted value for keys found only among the double sensors, so callers can use either getter.

Today the getter first checks SensorsUInt64, including the variants with a trailing "1" added or removed. It then falls back to Sensors with the same three key forms, using a plain (ulong) cast. Sensors holds boxed doubles, and unboxing a double straight to ulong throws. Every fallback hit therefore lands in the catch and returns 0, which makes that branch useless. Casting to double first and then to ulong would truncate. I prefer Convert.ToUInt64 because it rounds to the nearest whole number, and getSensorValue already converts the ulong table.

There are edge cases. Convert rounds halves to even, so 1.5 gives 2 and 2.5 gives 2. A negative value, NaN or a value out of range throws OverflowException, which the existing catch still handles. The three key variants stay the same, and the ulong table still takes priority. The test that adds "k" as 5 and then as 1.5 should now expect 2 instead of 0.